The row's CellFontName property is typed as Boolean, yet a cell's font name is text. Reading it cannot return the family name. Setting it cannot take a family name either. Callers should read and set a cell's font family by column name or number, and an unknown column should give an empty string.

CellFontName on DataGridViewControlRow is declared As Boolean. Its getter wraps the cell's Style in a DataGridViewControlFont and returns currSF.Name, which is a String. It returns False when GetCellIndex(vKey) is -1, and its setter takes a Boolean. So at best the name gets coerced to a Boolean on the way out and a Boolean gets passed on as a name on the way in. This is a typing slip, probably copied from the Bold-style properties beside it. The fix is to make the property, and the setter's value, As String, and to return String.Empty instead of False for a missing column. I am keeping the existing body and the null-font handling as they are.

A test should set the name through a column number and check that the cell's Style.Font.Name changes. It should read the name back through the column's key. It should also check that an unknown key such as "ZIP" gives an empty string. Callers that passed or compared Booleans still need a look.